The infinite-mode game-over flow has two gaps. When the game ends, the music only stops playing and stays on the object, when it should be stopped and taken off. The restart button on the game-over screen should also respond to a plain mouse click with no touch, not only to a touch tap. Otherwise a desktop player has no way to restart.

Right now, when the game ends, the music source stops but stays attached. The test checks only that Play.Music() is not playing. The restart is driven through Play.Tap, which probably simulates a touch, so nothing proves that a mouse click with no touch actually triggers the button. I want the game-over path to remove the music entirely, and the test should assert Play.Music() returns null after the one-second wait. That is stronger than checking isPlaying, because a stopped source left behind could be restarted by mistake later.

For the restart, the test should go through Host.Tap("RestartButton", false) and assert that it returns true, which I take to mean the click was handled. After 0.2 seconds the scene should be GamePlay and InfiniteStartLayout should exist. The input handling probably has to treat a mouse-button release with zero touches as a tap. I still need to check how Host.Tap chooses between touch and mouse, and that other buttons are not tapped twice.